In the customer form, two related bugs need fixing. First, in the grid of delivery addresses and in the grid of direct-debit accounts, the postal-code search dialog can be accepted without a row selected. The form then crashes instead of leaving the cell alone. Second, when a valid retention province code is entered in the accounts area, the rest of the form is not refreshed to match the new province. Users must edit elsewhere to see it. Both should behave predictably.

In both grid cell handlers, the delivery-address grid and the direct-debit account grid, the code opens the postal-code search form. When ShowDialog returns OK, it casts getSelectedObject() to CodigoPostal and immediately calls getCore().readCodigoPostal(objCodigoPostal.Id). The following line already checks objCodigoPostal != null before touching the row's ListObject. That tells me a null selection was expected, but the dereference of .Id happens before the check. So OK with nothing selected throws a null reference. The smallest fix is to guard the re-read with the same null test. A null selection then falls through the existing check and nothing is written to the row. I prefer that to restructuring into an early return, because the surrounding blocks are nested and the later check already covers the "nothing chosen" path.

The retention province validation sets an error on objZalvovexTextEditor_ProvinciaRetencion and returns when the code doesn't exist. On the success path it currently does nothing further, so dependent display isn't updated. I'll call ActualizarProvinciaRetencion() after the failing-branch return. That way it runs only once the code is confirmed valid. I still need to check that this method exists in the project and does what its name suggests, namely refreshes the retention-province details. I also need to confirm it has no side effects that would be wrong to trigger while validating.

To test: accept the postal-code dialog with no selection in each grid and confirm no exception and an unchanged row. Also check that a valid selection still fills the row. Then enter an invalid and a valid retention province code: the invalid one shows the error and skips the refresh, and the valid one updates the dependent fields.